Selecting a device should set it in the device editor and bring up the Device Editor tool window. The dock site service now finds tool windows by their title, but the view model still asks for the window by its export name. Selecting a device should open the editor again.

Today SelectedDeviceChanged assigns e.SelectedDevice to Device. It then calls _dockSiteService.OpenToolWindow with DockSite.DeviceEditorToolWindow.ExportName. IDockSiteService.OpenToolWindow is now documented as finding tool windows by title. MainView now fills in an empty window title from the title table on WindowOpened, and the Device Editor's title there is "Device Editor". An export name probably no longer matches any open or registered window, so selecting a device can leave the editor hidden.

I will pass DeviceEditorView.ToolWindowTitle, which means importing the DeviceEditor.Views namespace. That keeps the name owned by the device editor module rather than hard-coding a string here. Whatever that member holds must equal ToolWindowTitles.DeviceEditor exactly, and I still need to check that it does. The Device assignment stays as it is.

A test should raise SelectedDeviceChanged and check two things: that Device is set, and that OpenToolWindow receives "Device Editor", the same title the dock site gives the Device Editor window.